The order form screen's response handlers use misleading local variable names. The parsed order lists in the activity-order and shop-order handlers are called `drawMatchList`, and the parsed order details are called `dayOrderDetailsVo`, though none of this data is about draw matches or a "day". Anyone reading or debugging the screen is pushed to think it handles a different feature. The wanted outcome is names that say what the data is: a list of orders, and an order's details. Behaviour must stay exactly the same: same rows, same no-data handling, same details page.

This script handles three responses. The activity-order handler wraps `data["dataList"]` as `{"list": [...]}`, because JsonUtility cannot parse a bare top-level array. It deserialises that into a `ResponseVo<OrderVo>`, clears the existing order rows and adds one `ActivityOrder_Item` prefab per entry. The shop-order handler does the same with `ShopOrder_Item`. The details handler parses `data["orderDetails"]` into an `OrderDetailsVo` and opens `OrderFormDetailsPage`, passing it together with 1. The logic is fine. The problem is that the locals holding the parsed results are named `drawMatchList` and `dayOrderDetailsVo`.

Those names describe something this screen does not deal with, so a reader has to work out that `drawMatchList` really holds `OrderVo` entries. They probably came from similar code for another feature and were never adjusted. Either way, they make the file harder to trust. I'll rename the list variable in both handlers to `orderList` and the details variable to `orderDetailsVo`, which matches its type.

The two list handlers are clearly near-duplicates, and pulling them into one shared helper is tempting. I'm not doing that here. They differ on purpose, and the comments say so. The activity handler clears old rows and hides the no-data object only when the new list has items, so an empty reply shows the no-data object and keeps the previous rows. The shop handler clears rows whenever the list is non-null and sets the no-data object from the count. Their null checks also differ: one checks the response object, the other checks its `list`. Merging them would mean choosing one behaviour or adding parameters, which is a real change in behaviour and would hide the rename in a larger edit. Keeping this a pure rename makes it trivial to review.

Edge cases matter only in the sense that nothing may move. Each condition must keep its exact form after the rename: `orderList != null && orderList.list.Count > 0` in the activity handler, and `orderList.list != null` plus `SetActive(orderList.list.Count == 0)` in the shop handler. Indexing stays `orderList.list[i]` with the same loop bound. The check that removes only `ShopOrderItemScript` and `ActivityOrderItemScript` children stays as it is, as do `SetAsLastSibling` on the indicator and the forced layout rebuild. In the details handler, the null check and the `SetData(orderDetailsVo, 1)` call keep the same argument order.

All of these are method-local variables, so nothing outside their methods can refer to them, and no other file needs to change. I do need to rename every use in each method, including the loop bounds and the `SetData` calls. Otherwise the file won't compile or, worse, could pick up a same-named member if one existed. A quick search of the file for the old names after editing will confirm none are left.

There is no logic to unit-test, so the check is that the project compiles and the screen behaves as before. The activity and shop tabs should fill with the same rows. An empty activity reply should show the no-data object and leave the earlier rows, while an empty shop reply should clear the rows and show the no-data object. Tapping an order should still open the details page with the right data.